Opening a saved .nfo file does not bring back what was saved. The plot summary, release note and ripper note come back with their lines in reverse order and run together with no line breaks. Every hyphen is stripped, so "sci-fi" turns into "scifi". The audio stream languages also come back as one comma-joined text instead of separate entries. Opening a file and saving it again should give exactly the same file, with multi-line notes, hyphens and each audio language kept intact. Until then, re-saving an opened file quietly damages it.

When the reader hits the dashed separator line, the "| Ripper note |" line or the "| Release note |" line, it walks backwards from the current line, `i`, to the previous section header. As it goes it appends each line to a string, so multi-line text comes out reversed with no line breaks between lines. The header and separator get caught too. The old code then removes them with `Replace("-", "")` and, for two of the sections, by replacing the header text. That blanket dash removal is what eats hyphens inside the user's own text. The audio language line is pushed whole into `cmbAudioStreamLanguages.Text`, so its items list stays empty.

I'd rather collect exactly the content lines than clean up afterwards. The code starts at `i - 3`, so I take that as the last content line. The header sits two lines above the first content line, so I keep prepending `words[index]` with `Environment.NewLine` while `words[index - 2]` is not the header. That keeps the lines in order and separated, and means no dash stripping or header removal is needed. A single-line section works because the loop body never runs. The fixed offsets tie this to the layout the save routine writes. I still need to check that layout, and what happens when a section is empty.

For the audio line, I split on commas, trim each part, and add it to `cmbAudioStreamLanguages.Items`. That matches how `cmbSubLangs` is already checked as a list. Text ends up showing the last language. I still need to confirm that saving builds this line from the items, so the output matches.

The test should set a two-line plot summary containing a hyphenated word, plus audio languages "en" and "de". It should then save, reopen, and check every field. Finally it should save the reopened document to a second file and assert both files have equal text, which pins the round trip as a whole.